When a level button is assigned a different level after startup, its star count keeps showing the value from the initial lookup. The button should show the stars earned on whichever level it currently represents, so players see accurate progress whenever buttons are reassigned.

At present the star count is set only once, inside the Awake-time block that runs when levelInfo is non-null, and the comment there admits that a later ChangeLevelData call does not refresh it. ChangeLevelData already re-reads the profile through profileServiceProvider. It recomputes the unlocked state with IsLevelUnlocked(LevelAssetId), applies it through SetButtonUnlockedStatus and then calls SetAvatar. So a reused or reassigned button updates its lock state and avatar but keeps the stars of its previous level.

The smallest fix is to set StarCount from profileServiceProvider.GetStarsCount(LevelAssetId) at the end of that same refresh path, right after SetAvatar, so it always follows the assigned LevelAssetId. I'll correct the comment to match. The Awake block calls ChangeLevelData and then also sets stars itself, so at startup the stars are probably assigned twice. That should be harmless, but I still need to check it for side effects in StarCount's setter. A test should assign one level, then call ChangeLevelData with a level that has a different star count, and expect StarCount to match the new level.